The showcase screen, PantallaGeneralAD, drives the dragon and its wings with bare state numbers. It checks and sets dragon states 27, 28, 29 and 30, wing states 3 and 4, and help message 5 for the screenshot notice. Nobody can tell what these numbers mean without opening the animation tables, and they silently break if those orderings ever shift. I want this screen to refer to the dragon, wing and help-message states by their names, the way other screens are being updated to. Every button should behave exactly as it does now.

Each skill button on this screen compares dragon.estadoActual against a literal and, if it differs, sets Alas.estadoActual and dragon.estadoActual to literals. Then it sets dragon.continuarAnim. The screenshot button calls MensajesAyuda.mostrarMensaje with 5 and a 4-second duration. Dragon already has an estado enum, which its own AddClip calls index by. The sibling PantallaGeneral maps the same numbers to danza, pirueta, vuelo and fuego. So 28 is danza, 30 pirueta, 29 vuelo and 27 fuego. For the wings, 3 is Alas.estado.iddleDesplegadas and 4 is Alas.estado.volando. For the help text, 5 is presumably MensajesAyuda.mensajes.imagen.

The simplest fix is to cast those enum members to int where the literals are today. I could change estadoActual itself to an enum type. That would touch every consumer across the project, though, and the other screens are converting with casts. Staying consistent keeps this a pure naming change with no behavioural change. The risk is in the mapping. Vuelo and danza are added to the animation in swapped order, but vuelo is 29 and danza is 28, and the comparison and the assignment in each branch must use the same member.

Button i==0 goes to danza with wings unfolded at rest. Buttons i==1 to i==3 go to pirueta, vuelo and fuego with wings flying. That pairing has to survive the rename. I still need to confirm that the numeric values of Dragon.estado, Alas.estado and MensajesAyuda.mensajes match the old literals. A small check should pin (int)Dragon.estado.danza to 28, pirueta to 30, vuelo to 29 and fuego to 27, the two Alas members to 3 and 4, and mensajes.imagen to 5. A manual pass that presses each button and takes a screenshot should show the same animations and the same message as before.